Dragging orders onto a stop in the manifest fails when the drag source hands them over as an array instead of a list. The drop is refused or does nothing, so the orders never move. Orders should move to the stop whatever collection type they arrive in.

The stop drop actions seem to assume the dragged payload is a particular list type. Probably there is an `as List<…>` cast or a type check, and it comes back null or false for a `DailyOrderContainer[]`. `CanExecute` then rejects the drop, or `Execute` finds nothing to move. I'd rather accept any enumerable of dragged items and build the list the routing service expects than add a separate array branch. That is the more general fix, and the route-template-to-set actions already accept templates dragged as an array. Dragged wrappers should still be unwrapped to their `Item`, so the routing call receives the group itself, not the container.

The test should drop a one-element `DailyOrderContainer[]` wrapping `_group` after `_stop`. It should check that `CanExecute` is true. It should then check that `MoveOrderContainersToStop` is called exactly once, with a `List<IOrderContainer>` whose only element is the same `_group` instance. The existing list-based drop tests should keep passing unchanged.